The debug game mode's destruction-timer overlay builds a fresh black background texture on every OnGUI call. OnGUI can run several times per frame, so textures pile up and leak. The background should be made once and reused, and a test should prove repeated draws allocate nothing.

Right now OnGUI in DebugGameMode styles the timer row with MakeTex(2, 2, Color.black) each time it runs. OnGUI fires more than once per frame for layout and repaint events, so new Texture2D objects keep appearing and are never destroyed. My plan is to keep the texture in a field, create it lazily the first time OnGUI reaches the timer, and destroy it in OnDestroy. Building it in Awake would also work, but lazy creation keeps it tied to drawing. I also want OnGUI to return early while carGo is still null, because the buttons act on the player's car, which Start spawns only after the joiner has started.

The test, which runs once the destruction timer is ticking, invokes OnGUI by reflection several times in a row. It brackets those calls with two fresh 1×1 textures and checks that their instance IDs are consecutive. That pins down that the repeated draws created no textures in between.